The settings classes (UserPreferences, AppSettings3, UiSettings) call `Strings.Lookup` without qualification for property defaults, notification names and setting keys such as "InfoRowsShownCount". As the settings hierarchy is reorganised, the bare name `Strings` can no longer be trusted to mean the application-wide string table. It may bind to something else or stop compiling. These classes should always reach the top-level string table, however the surrounding namespaces, base classes and members change. Loaded values, defaults and change notifications must behave exactly as before.

Today every string these settings classes look up comes from an unqualified `Strings.Lookup(...)` call. In UserPreferences these calls supply the search pattern and file argument when it finds and loads the newest settings entry. They supply the key used to read "InfoRowsShownCount". They also supply the defaults for LocFormatDateGraph, LocFormatTimeGraph and NumerologyMasterNumbers, and the suffix on the views value format string. AppSettings3 and UiSettings pass the same kind of lookup as the property name argument to TrySet, TrySetWithNotify, SetProperty and the ackh/ackj helpers.

The problem is C# simple-name resolution. `Strings` is looked up in the enclosing type and its base classes first, then in the containing namespaces, and the global namespace comes last. PersistentSettings is gaining new protected members and sections as part of this same reshuffle. Once any symbol called `Strings` becomes reachable through that chain, the unqualified calls either bind to the wrong thing or become ambiguous. Those are probably a member, a nested type or a namespace, and I still need to check exactly which one collides. Each call site is exposed, and they sit in several unrelated files.

I could add a using alias per file, or rename whatever else is called `Strings`. An alias still depends on each file's usings, and renaming touches code I don't own here. Writing `global::Strings.Lookup` at each call site states the intent directly and works regardless of future members or namespaces. It is a mechanical change and alters no runtime behaviour. It does assume `Strings` is declared in the global namespace, so I need to confirm that before relying on it. If it lives in a named namespace, the qualifier has to include that namespace.

The same edit has to reach every unqualified call in UserPreferences, AppSettings3 and UiSettings. Missing even one leaves a site that breaks or misbinds later. The first check is that the solution compiles cleanly. Beyond that, tests should confirm that loading a settings file still reads a positive InfoRowsShownCount through the same key. They should also confirm that the default values of the string properties are unchanged, and that property-change notifications from the UiSettings and AppSettings3 setters still carry the same names.